The main-menu hook that adds two "Donate to Alex" buttons still uses variable names left over from an earlier purpose: itemsbutton, itemsrect, skillsbutton and skillsrect. Nothing about items or skills is involved here. Both copies are identical donation buttons that differ only in where they sit on screen. Anyone reading or extending this code is misled into thinking the two buttons do different things. The local names should describe what the objects actually are, so the code reads honestly. The buttons' position, scale, text, hover text and click behaviour must stay exactly as they are.

The hook checks that the singleplayer button exists under SafeZone/GenericMenuButtonPanel/JuicePanel, then instantiates that button twice. Each copy is parented to GenericMenuButtonPanel and given a local position at double scale: (500, -800) for the first and (1000, -500) for the second. On each copy, the hover token and the LanguageTextMeshController token are set to the donation strings. The copied onClick event is replaced with a fresh ButtonClickedEvent, and OpenDonationPage is attached to it. The logic is fine. The naming is what's wrong.

The first copy lives in itemsbutton and itemsrect, and the second in skillsbutton and skillsrect. Those names probably came from wherever the pattern was borrowed, and they suggest one button opens an items view and the other a skills view. The code gives no sign of that. Meanwhile the HGButton and LanguageTextMeshController locals are already numbered hg1, hg2, text1 and text2. The file mixes two naming schemes, and only one of them is accurate.

I'll rename to button1 and rect1 for the first copy, and button2 and rect2 for the second. That lines up with the existing hg and text numbering, so the four locals for each button read as a set. I considered purpose-based names, but both buttons have the same purpose, so position-based names like leftButton or lowerButton would be the only distinguishing option. Those would tie the names to coordinates that someone may change later.

I also considered folding the duplicated block into a helper that takes a position, which the repetition clearly invites. I'm not doing that here. It changes structure, and the goal is a pure readability fix with no behavioural risk. The comments already in the block describe behaviour, not variable names, so they stay valid. The comment noting the first copy sits apart from the second at (1000, -500) still matches the coordinates.

These are method-local variables, so nothing outside the block can reference them. I just need to catch every use within the block: the Instantiate result, the parent assignment, the GetComponent calls for RectTransform, HGButton and LanguageTextMeshController, and the localPosition and localScale writes. Missing one would either fail to compile or, worse, point at the wrong button. An example of the second would be setting rect2 from button1, which would stack both buttons' transforms onto one object.

There's nothing new to test behaviourally. A check should confirm the menu still shows two donation buttons at the same two positions and double scale. Each should show "Donate to Alex" with the same hover text. Clicking either should invoke OpenDonationPage and not the original singleplayer action. Finally, it should confirm that when the singleplayer button is absent, no buttons appear and nothing throws.